Several media-probing problems in the assets manager need fixing. Files with a lower-case or mixed-case ".dng" extension are not skipped the way ".DNG" files are. Classifying a file as video, image or audio by extension gives false positives when one extension is a prefix of another in the configured lists. Stream-info objects obtained while looping over a file's streams are never released. One probing path also fails to record the audio codec. The result should be correct classification regardless of case, no leaked stream objects, and a reported audio codec.

Today the DNG check splits the full name on '.' and compares the last piece to "DNG" with a case-sensitive CompareTo. So "photo.dng" or "photo.Dng" goes on past the early null return. I'll switch to an ordinal ignore-case comparison, since file extensions on Windows are case-insensitive anyway.

The extension classifier calls IndexOf on Consts.VideoFileExtensions, ImageFileExtensions and AudioFileExtensions with the bare extension. It is already case-insensitive, but it matches substrings, so something like ".mp" or ".tif" would match inside ".mp4" or ".tiff" and get the wrong type. These lists are probably semicolon-separated "*.ext" patterns. Wrapping the search as "*" + ext + ";" and adding a trailing ";" to the list makes it match whole entries, including the last one. I still need to check that every list really uses that exact format, with no spaces after the semicolons and no leading entry missing the asterisk. If not, this check would miss real extensions.

In both stream loops, streamInfo is reassigned from mediaInfo.GetStreamInfo(i) on every pass without releasing the previous COM object, so RCWs pile up until finalization. Before each reassignment I release the old one if Marshal.IsComObject says it is one, then null it. I'm releasing per item rather than only after the loop because most iterations' objects are dropped at once. The last streamInfo is probably still released or used after the loop, so I have to check that no extra release happens there and that nothing keeps a reference to a stream object released on an earlier pass. In the second loop, the audio branch records the ID and duration but not the codec, so I also set audioCodec from streamInfo.AudioInfo.audioCodec, to match the first loop, which probably already does.

Tests should pin down that ".dng" and ".DNG" both return null. They should check that an extension that is only a prefix of a listed one gives MediaTypes.None, and that the last entry in each list still classifies correctly. They should also check that audio probing on the second path fills in audioCodec.